In the timeline clip assets' CreatePlayable methods, the local holding the new behaviour object is called "playable", even though it is a PlayableBehaviour and not the Playable that gets returned. This misleads readers. Rename it to say what it holds, the same way across all these clip assets.

In the MovingDots clip asset's CreatePlayable, I build a MovingDotsPlayableBehaviour and store it in a local named playable. I set its movingDots from the resolved exposed reference and its text from the clip. Then I pass it to ScriptPlayable<MovingDotsPlayableBehaviour>.Create, which wraps it in the real Playable that the method returns. Calling the behaviour "playable" blurs the line between the behaviour template and the Playable that the graph owns. That difference matters when reading Timeline code, since the graph works on a copy.

I rename the local to behaviour and leave everything else as it is. The same resolver calls and assignments stay, and the comment stays too. No test should change, because the renamed local behaves exactly the same. For consistency I make the same rename in the MovingText, DrawSpline, Spine and Dialog clip assets, so every CreatePlayable reads alike.